The slot window for an ADAM-5024 analog output module cannot show or change the output range of its channels. This works for input modules, but for the 5024 slot a user has to fall back on raw commands to learn whether a channel is set to 0~10 V or +/- 10 V, or to change it. The window should list every channel's current output range and let the user pick a new one. This should work both for modules reached over UDP and for modules on a serial port.

SlotModuleForm has two constructors, one for a serial port and one for a UDP plus Modbus pair. Both call SetSlot, which fixes the slot's register bases and title. The base form already has a per-channel range panel, reached through ShowRanges and the ReadRange/WriteRange overrides, and input windows probably use it. An analog output slot never turns it on, so the 5024 window has no range controls at all.

I will add a helper that both constructors call after SetSlot. It returns early unless m_kind is AnalogOutput and moduleType is an Adam5000Type. Otherwise it gathers the range codes from AnalogOutput.GetRangeTotal and GetRangeCode and passes them to ShowRanges with m_iChTotal. The 196 I pass is most likely the panel's placement, but I still need to check that. To read and write the range I go through the module's AnalogOutput object. That comes from adamUDP when a UDP socket is present, and from adamCom at m_iAddr otherwise. So one pair of overrides covers both transports, with no separate form subclass for each. The slot's GetConfiguration and SetConfiguration take m_iSlot and the channel and work in a byte range code, so I widen the byte to ushort on read and narrow it back on write. Non-output kinds and non-5000 module types are left untouched.

A test should open FormAdam5024 over a fake serial module that answers ?Configuration with code 22. It should check that a channel's combo box shows "0~10 V". It should then pick "+/- 10 V" for channel 2 and press the panel's button. Finally it should check that "$01=Configuration,1,2,23" is sent. The existing 4017 test's fake needs to grow to answer these commands too.